The input bindings are read by bare numeric position. ScoreMgr reads the settings button as entry 7, MouseRotator reads the power-up buttons as entries 5 and 6, and PalettePicker reads the horizontal axis as entry 0. Nobody can tell from these call sites which control is meant. If the mapping is ever reordered, they will quietly read the wrong control. Every lookup should say which action it means by name.

ScoreMgr looks at MyInputScript.InputMap.InputMapping[7] in three places. It checks it to open the panel on the frame the axis leaves 0 while no system or UI window is open. It also records it as lastInput twice: once in the early-return path when closed, and again at the end of the update. The 7 is presumably the settings button, but nothing at the call site says so. I plan to index through the MyInputScript.ACTION enum instead, casting B_SETTINGS to int. That keeps the existing array lookup and behaviour exactly the same while naming the intent. I prefer this to adding a separate lookup helper, because the enum already exists and the other call sites can use the same pattern.

The edge-trigger logic depends on all three reads hitting the same entry, so I must change all three together. If one were missed, lastInput could track a different axis from the one being tested. MouseRotator (entries 5 and 6, which become B_LPOWERUP and B_RPOWERUP) and PalettePicker (entry 0, which becomes X_AXIS) need the same treatment. A check should confirm that each enum member's integer value equals the index it replaces, so that the settings button still opens the panel exactly once per press.